In Set2BHpRate, the dead-zone HP bar logic tracks whether the type-507 buff is still counting down in a variable called `flag`. The name hides what it means, so the `a1` calculation is hard to read. Give it a clear name without changing behaviour.

Set2BHpRate loops over the human's buffs. When it finds the relevant buff with GetLeftCountNum() not zero, it sets a boolean and breaks out of the loop. That boolean then decides whether `a1` divides maxHp by itself, giving 1, or by GetRealMaxHp(), giving for example 800 / 1000 = 0.8. The comment above the calculation already explains this, but it has to stand in for a variable named `flag`, which tells the reader nothing. I'm renaming it `hasActiveMartyrBuff` so the ternary reads as a plain condition.

This is a rename only. The loop, the break, the GetLeftCountNum() check and the division stay exactly as they are, so `rate` and the dead-zone bar width should not change. Any existing test that checks `a1` against both the buff-active and buff-absent cases should still pass unchanged. In the same pass I'm renaming `num` to `fullBars` in the power-stacking overflow and drain code, for the same readability reason.